The kiosk creation report page fails to build against the current serverlib. The library's kiosk lookup, serverlib.Kiosks.UtilityFunctions.GetKioskNameFromID, no longer accepts the name, unit and description as out arguments. The page needs to compile again and keep showing the kiosk name, unit and description in its header.

The header block declares kioskName, kioskUnitName and kioskDescription and sets them to null. It then passes them to GetKioskNameFromID with out. If the call returns true, it HTML-encodes the three values into Ctrl_headertextpanel1. The library probably declares these parameters as ref now, in line with the other pages moving to serverlib's renamed members: the PageModes values without the pm prefix, KioskHistoryEventType.None, and the KioskTimezoneType flags. With ref, C# requires the locals to be assigned before the call, and the existing null initialisers already do that. So switching the call to ref is the whole fix, and I leave the declarations alone.

One edge case needs care. If the method returns true but leaves kioskDescription at null, then kioskDescription.Length throws. With out, the method was forced to assign it; with ref, it is not. I still need to check what the library does on that path. A test should cover a kiosk with an empty description, where the header shows "...", and one with a set description, where the text is encoded.